On the FX option maker screen, the banded grid (OLD, HEDGE, NEW) misbehaves in two ways. When a new order is filled in, the first leg of the NEW band shows the hedge direction instead of the new order's direction. The per-band price and premium figures, and the totals built from them, do not come out as expected, because each band's priced result is looked up under a key that does not match where it is stored. Each band should show its own direction, and its own spot, depo and premium data, so the summed price and premium are right.

The row-building loop writes pairs of cells across all three bands, with j running over odd positions from 3 while j < 6 * leg1 + 4. The hedge span is meant to hold exactly leg1 legs, starting at 2 * leg1 + 3. Its last odd position is therefore 4 * leg1 + 1. The test currently treats positions up to 4 * leg1 + 3 as hedge, which is one leg too many. The first cell of the NEW band gets the hedge direction, and the new order's legs start one position late. I will tighten the bound to 4 * leg1 + 1 and correct the comment. A test should use an order with a single leg and one with several legs, and check that every NEW-band direction cell matches newOrder.Legss in order.

The price and premium passes look up a PricPo by the band's Name with colSpot appended. That key does not seem to match how the priced results are filed. The result is probably filed under the band name alone once calP has priced the band. So the null check fires and returns early, and setSumPrice or setSumPremium never runs. I will look up by the plain band name in both passes here and in the sibling form. I will also reword the comments so they say what a null now means: the band has no premium priced. Appending colSpot in every caller would only repeat the mismatch, so using one key is cleaner.

For getPricingData to find each band's spot and depo quotes, I will override getBandKey so it returns the band's Name, which setDataTable uses to file them. An out-of-range index returns an empty string rather than throwing. I still need to confirm that the base class declares it virtual and that setDataTable really uses Name. Tests should check that an unpriced band still stops the pass, and that a fully priced grid produces the summed price and premium.